The field tests tweak boss prefabs at runtime: SmallBoss gets maxHp 2 and LargeBoss gets maxHp 5. Since prefabs are shared, these values carry over into other tests. The tests also hard-code PlayerPrefs key strings such as "NStarField" that already exist as shared constants, so a renamed key would silently break them. Boss health should be a fixed part of the test setup, and keys should be read from one place. The large-boss black-hole and wormhole behaviour should be covered where the boss actually lives in the field, not squeezed into the timed-mode test.

Two tests configure prefabs through Resources.Load before they run. SmallBossLosesAndGainsHpAndBouncesThePlayer sets SmallBoss maxHp to 2 and then clicks PlayBtn itself. TimedModeSpawnsEnemiesAndLargeBossMakesStars sets LargeBoss maxHp to 5. Those writes go to the loaded prefab, not an instance, so whatever ran last decides the health every later test sees. MediumBossSpawnsBlackHolesAndLeavesAWormhole has no maxHp write of its own. It forces a MediumBoss out of the pool with BRIVATIAPool.ShowGameObjectToName and asserts there are zero LargeBoss objects. That reads more like a fact about the fixture than about the game.

The host that builds the prefabs is already changing so that each boss's maxHp comes from its place in the enemy list: small 2, medium 3, large 4. It also places a MediumBoss and a LargeBoss in the field scene next to the small enemy and small boss. Given that, the tests can stop mutating prefabs. The small-boss test can call Field() like the others. The medium-boss test can rely on the spawner plus the placed bosses. It would be possible to keep the Resources.Load writes and reset them afterwards, but a fixed value in the host is simpler and cannot leak.

With medium health at 3, "touch Player MediumBoss" has to happen three times in both the field test and the timed test before ExpMediumBoss appears. In the field test the LargeBoss now comes from the scene, so after "add Spawner CreateEnemy" and 660 frames I expect one LargeBoss and one BlackHole. I am renaming the test to FieldBossesMakeBlackHolesAndLeaveAWormhole, because it now covers both bosses. The large-boss sequence moves here from the timed test, adjusted to 4 hp. After two touches and a frame, the BlackHole count is still 1. A third touch and a frame bring it to 2. The fourth touch kills it, which gives three WormHoles and one ExpLargeBoss. Pinning down both the count before the black hole and the count after it matters, because it shows the black hole depends on remaining health and not on any hit.

The timed-mode test keeps only what belongs to timed mode. It checks the spawned SmallEnemy, that the medium boss dies without leaving a WormHole, and the FixedStar after 320 frames. The earlier LargeBoss assertions there depended on the maxHp 5 override, so they go. I still need to check that the timed scene's large boss does not upset the FixedStar count now that its health is 4.

The string keys get swapped for GlobalData.NStarField, GlobalData.HideStarField and GlobalData.FENLETRAMana. The menu tests are getting the same treatment, so the suites stay consistent. One thing to verify is that these constants hold the exact strings the old literals did. Most of the menu tests' old literals carry a "FENLETRA_星球吞噬者_" prefix, so the field tests' bare "NStarField" only keeps working if the game code reads the same constant.

An edge to keep in mind is that the placed MediumBoss and the one the spawner produces may both exist. Count-based assertions like two WormHoles after the medium boss dies assume the touches hit the instance the test means, so I should check how "touch" resolves by name before trusting that count.